When the platform screen opens without a server connection and the player later returns through the platform button, two users can end up created on the server: one from fetching the ranking and one from loading the user data. Only one user should exist, with its nick on screen, its account kept on the card, and its ranking shown.

Once the leaderboard names arrive, their handler sets typeButton to the first name. On the next pass, the filter-change check sees that typeButton differs from lastTypeButton and calls AskLeaderboard right away. Nothing in that check waits for the user data. If no user exists yet, as after an offline start, asking for the ranking creates a user, and RetrieveUserData creates a second one. The account kept on the card and the nick shown may then belong to different users.

The cleanest fix is to make the change check also require getted_User. AskLeaderboard stores the new values as last*, so while the user is missing the mismatch simply stays pending. When the user data comes in, the same check fires once and asks for the first page. That avoids a second trigger in the user-data handler, and the one-request-per-change behaviour stays in one place. The comments in the names handler and near gettedLeaderboards need rewording, because the request now comes from the guarded check. The direct AskLeaderboard call guarded by a non-empty typeButton probably needs a look for the same issue. The test should start offline, see "Could not connect to the server.", bring the server back, press Accept and then the platform button, and wait until the user and a new ranking response both arrive. It should then check that the server has exactly one user, and that this user's nick and key match the screen and the card.